The controller window freezes for several seconds at a time while it checks glove firmware over serial, because each glove reply is read on the UI thread with a 5-second timeout per line. Refreshes can also pile up and overlap on the same port. When a receiver reports an empty version string the whole refresh stops with nothing recorded, because errors are swallowed silently. Changing the right channel also depends on whether a different window is pairing. The window should stay responsive, refresh one pass at a time, handle blank versions gracefully and log real failures.

Today `UpdateDeviceInfo` is an `async void` method that sets controls directly, so it runs on the UI thread. For each glove on its own serial port it writes the four-byte request and then calls `ReadLine` three times in a row, with `ReadTimeout` at 5000 ms. Each call can hold the window for up to 5 s. If a line never arrives, the `TimeoutException` lands in an empty catch. The refresh ends there, and nothing says why. The method already awaits something near the top, before the target-version comparisons, so two calls can in principle interleave even now.

I want the three reads to leave the UI thread. I'll capture the port in a local, `gloveSerialPort`, so the lambda doesn't index `GlovePort` off-thread. The reads go into one `Task.Run` that returns all three lines. I keep them together instead of awaiting each one separately because the reply is a fixed three-line sequence, and splitting it would add more points where the method yields. The first and third lines are used as before. The middle one is still only read to consume it. A timeout inside the task comes back through the await, so it still ends the refresh in the catch, as it does now.

Awaiting there hands the dispatcher back for up to 15 s per glove. The next tick can then start a second refresh that writes to the same port and reads lines meant for the first one. So I'm adding a `_updatingDeviceInfo` field. If it is already set, the method returns at once. The flag is set before the try and cleared in a finally, so an exception can't leave it stuck and block every later refresh. I prefer skipping over queueing: a refresh that comes late is just redone on the next tick. The settings window's refresh has the same blocking reads and gets the same treatment. There it tracks the last queued dispatcher task and checks whether it has completed, which suits a timer that queues onto the dispatcher itself.

`hq.Split('V')[1]` throws when `hq` has no "V", including when it is empty. That exception currently aborts every control update after it. Switching both sides to `ElementAtOrDefault(1)` passes null to `Version.TryParse`, which just returns false. Each side then keeps its existing behaviour for an unreadable version. The left side's null `currentVersion` makes the lifted comparison false, so the update is offered. The right side leaves the label at "checking" with the button disabled. I'm not changing that asymmetry here. The empty catch will call `_logger.LogError` so timeouts and other failures show up in the log.

Separately, the right-channel handler only creates `_ChannelChangeWindow` when `_ChannelSettingWindow._isPairing` is false. That ties this window to the state of another window, and probably fails outright if `_ChannelSettingWindow` was never created. The null check on `_ChannelChangeWindow` on its own is what matters here. The using for `Microsoft.Extensions.Logging` is needed for the extension method.

Tests should check that a second call while the first is waiting on a glove read returns without touching the port. They should check that the flag is cleared after a read times out, so the following call proceeds, and that the exception is logged. A receiver version of "" should give the left side the update offer and leave the right side at "checking", with the rest of the refresh still running. Finally, while a slow glove reply is pending, the dispatcher should keep processing input.